Selling a support tower removes its damage and attack-speed boosts from only one of the towers it was buffing. The others keep the bonus with nothing supporting them. When a support tower is sold, every tower in its range should return to its base damage and cooldown.

Today the sell path in each support tower class (ca_h_support_tower_lv1/lv4, sk_h_support_tower_lv1–lv4) resets only `cta`. That field is just the last `ca_tower_accesor` touched by the most recent buff pulse, and it is null if no tower was ever in range. Every other buffed tower keeps its raised `Damage` and lowered `AttackCD` after the supporter is destroyed. I won't try to track a list of buffed towers. Instead, on sale I query `Physics.OverlapSphere` at the tower's position with its `range` on layer 10 and call `DUpdate`/`CDUpdate` on each accessor found. That matches how range is defined, and the null check still skips colliders without the component. I also need to check whether the other support classes not covered here need the same fix.

The test builds two towers on spot2 and spot3 and a support on spot1 in Map4. It waits for the buff and asserts that both accessors are boosted. Then it sells the support and asserts that both return exactly to `towerDamage` and `tower_AttackCD`. Checking two towers, not one, is what catches the old behaviour.